The GUI navigation and popup managers misspell "unsubscribe" as "unsuscribe" in a private method name and in the doc comments. Their registration loops also declare a local that is never used. Fix the spelling and remove the dead local so the code reads cleanly and stops drawing compiler warnings. Behaviour must not change.

GuiNavigationManager calls UnsuscribeEvents from OnDisable, and that method removes OnEscapeKeyPressed from EventDispatcher.OnEscapeKeyPressedHandler. The summary comments on both InitEvents and the teardown method say "Suscribe or unsuscribe". GuiPopupManager has the same misspelled method, though its body is empty. In both files the loop over _screenList or _popupList assigns a local (screen, popup) that nothing reads, since the body indexes the list directly. This is a naming and tidiness cleanup, not a bug fix.

I rename the method to UnsubscribeEvents, update the OnDisable call sites, and correct the comments. I drop the unused locals rather than switching the loop to use them, because using them would change code that works and goes beyond the cleanup. The methods are private, so outside callers are probably unaffected, but I should still search the project for the old name. A compile check is the real test. At most, a test could confirm that disabling the navigation manager still unhooks the escape handler.